On TV platforms, the menu's auto-hide check keeps a flag called "nothingSelected", but it is true only when something is selected, and that something is not one of the watched objects. The name says the opposite of what the flag holds. The flag should be renamed to describe what it actually means, with no change in behaviour.

The TV branch in MenuAnimator runs only when neither closeAnim nor openAnim is set. It starts a flag at true and then ANDs it across CloseMenuWhenDeselected. Each step requires that EventSystem.current.currentSelectedGameObject is non-null and differs from that entry's gameObject. The menu closes if the flag is still true. As the comment says, an empty selection keeps the menu open, so the flag really means "focus has moved onto some other object". Calling it nothingSelected suggests the reverse, and a reader could "fix" the logic the wrong way. A name like selectedElsewhere matches both the comment and the condition.

This is a rename only. The initial value, the &= accumulation and the CloseMenu call stay exactly as they are. No other code can refer to a local, so nothing else has to change. When CloseMenuWhenDeselected is empty, the flag stays true and the menu closes. I'm not touching that here, but it probably deserves its own look. Existing behaviour is what a test should pin down. With a null selection the menu stays open. With a watched object selected it stays open. With any other object selected it closes.